Clearing the child rows out of a list container is done in several ways across the UI. The gear views call a gear-specific helper, while other windows repeat their own loop that detaches and destroys each child. Every window should clear a list in one shared, consistent way, so that the behaviour is the same everywhere and the duplicated code goes away.

Today the gear panels, including the new-rods panel with its fisheries, rods and properties lists, empty each container with GearRows.Clear. Several non-gear windows, among them the language, country, clan-invitation, config and fish-choice windows, instead repeat an inline loop. That loop takes the container's children as a list, calls SetParent(null) on each and then destroys its gameObject. One window keeps its own private static Clear helper built on Remove. Clearing a container has nothing to do with gear, so a helper named for gear is the wrong place for it, and the copy-pasted loops can drift apart. I'll move the operation into a general Rows helper in the Windows namespace and point every call site at Rows.Clear. Row creation stays on GearRows.Add for now. Files outside that namespace need a using for Assets.Code.View.Windows.

The detach-before-destroy step matters. Destroy is deferred, so without SetParent(null) the old children would still be counted under the container until the end of the frame, and freshly added rows could sit beside stale ones. Rows.Clear must keep that detach step. A test should check that, right after Clear, the container has zero children even before destruction runs, and that an empty container is handled without error.